The CryptoPro helper code passes provider types and algorithm IDs as bare numbers, such as 75 for the default provider type in GetHashValue and 26142 for the session-key algorithm. Readers cannot tell what these values mean, and they can drift from the API definitions. Each value should be written by its meaning.

GetHashValue defaults its provider type to the bare number 75. It already names its algorithm through CryptoProAPI.CALG_GR3411, so the signature mixes named and unnamed values. Further down, CryptGenKey is called with 26142 to generate the session key. A reader has to know that 75 is the GOST 2001 DH provider type and that 26142 is the GOST 28147 algorithm ID. I'll use CryptoProAPI.PROV_GOST_2001_DH and CryptoProAPI.CALG_G28147 instead. These are plain const ints, so they still work as a default parameter value.

Behaviour must not change. The constants have to hold exactly 75 and 26142, and I still need to check that in CryptoProAPI. The same cleanup is worth doing in the XML-signing code, which repeats 75, 80, 81 and 32798, 32801, 32802 along with raw OID strings. It also fits the Verba buffer sizes and marshalling lengths. The hash theory test should take its type column from the named constants too. The hash results for all three providers stay as they are, but the existing comparison against openssl dgst passes the type explicitly in every case, so it does not cover the changed default or the CryptGenKey call.